When a customer opens a package, the wallet charge is saved on its own before the package open record is saved. If saving the open record then fails, the customer is charged with no package recorded. The charge and the open record should succeed or fail together.

Right now the package-opening flow stages the wallet charge through `_payService.PayInterFreight` on the context `cm` and calls `cm.SaveChanges()` immediately. If that returns zero or less it throws "电子钱包扣费未成功提交，套餐开通失败". Only after that does it refresh `now` and build the open record, which is stored by a later SaveChanges. The comment above the early save admits the gap: if the first save succeeds and the second fails, the charge remains and no package exists.

Both entities already live on the same context, so the simplest fix is to drop the early save and its check. The final SaveChanges then writes the charge and the open record in one transaction. I could instead wrap the two saves in an explicit transaction, but that adds machinery to do what the single save already does. Refreshing `now` after staging the charge is harmless. I still need to confirm that the remaining SaveChanges has its own failure check. A test should force the record save to fail and then assert that no payment row was persisted.